The AdManager has several private fields with misspelled names: the Unity Ads ready flag reads "Redy" instead of "Ready", and the Tapjoy connection flag and the pending-reward-request flag both read "Taojoy" instead of "Tapjoy". This makes the Tapjoy code harder to search and read, since a search for "Tapjoy" misses these fields even though they sit beside correctly spelled ones like mTapjoyCallMethod and mTapjoySpendBalance. The fields should be renamed to the correct spelling, and the ad and Tapjoy reward flow must behave exactly as it does now.

AdManager keeps its state in private fields. Three of them are misspelled. mUnityAdsRedyFlg sits next to UNITY_ADS_ID and UNITY_ADS_TEST. mTaojoyConnectSuccess gates ShowTapjoyOfferWall, GetRewardPoint and HandleGetCurrencyBalanceResponse. mTaojoyRewardPointRequestWait blocks new balance requests while a spend is pending. The neighbouring fields mTapjoyCallMethod and mTapjoySpendBalance are spelled correctly, so the Tapjoy block mixes two prefixes, and a search for "mTapjoy" finds only part of the state that drives the reward flow.

None of this is a logic bug. Every use is consistent, because each misspelling is repeated the same way at every site. The work is a rename and nothing more. For the Tapjoy flags I replace every occurrence at once: the early returns on the connection flag and its set on connect success, the check and set around the balance request, and the resets in HandleSpendCurrencyResponse and HandleSpendCurrencyResponseFailure. A missed site would not compile, so the compiler tells me if I skip one.

I am not renaming anything else or tidying the logic while I am here. The comments about paying only the part of the balance above mTapjoySpendBalance describe behaviour I want to keep exactly, so I leave those lines alone apart from the identifier. In particular, the connect-success handler still sets the connection flag to true, the balance handler still sets the wait flag before invoking the callback, and both spend handlers still clear it. Only the success handler zeroes mTapjoySpendBalance.

mUnityAdsRedyFlg is the one field whose other uses I still need to check. The only place I have found so far is its declaration, and the rest of the file probably reads or writes it in the Unity Ads callbacks. I will rename every reference in the file. Because all three fields are private, nothing outside AdManager can refer to them by name. The only reach beyond the file would be reflection or string-based lookups, which I still need to grep for. They are probably absent, but a stray string match would silently break.

A private field is not serialized by Unity unless it has SerializeField. These three have no attribute on the lines I am touching, so no scene or prefab data should be lost by the rename. I still want to confirm there is no FormerlySerializedAs or similar annotation elsewhere that expects the old names.

There is no new behaviour to test. What matters is that the reward path is unchanged. The offer wall and reward request must do nothing before connect success. A balance above the spent amount must pay the difference exactly once and set the wait flag. A second balance request while the wait flag is set must be dropped. A spend success must clear the flag and zero the spent balance. A spend failure must clear the flag but keep the spent balance. If a test harness can fake the Tapjoy callbacks, these cases pin the rename down. Otherwise a clean compile plus a manual pass through the offer wall and a reward claim is the check I can do.